When a user is signed out, their saved parks have nowhere to go except the local database, and the saved-parks repository can only wipe that table. Signed-out users need to be able to store a saved park, list all saved parks, and fetch the ones changed since a given sync time. The answers should come back in the same shape the web API gives, so the calling code does not have to care whether it is talking to the server or to the device.

Right now SavedRepo is a static class. Its only job is to delete every Saved row, under a static lock, through a connection that is passed in. Nothing in it writes a row or reads rows back. So a signed-out user has no way to keep a saved park and get it back later. PassportRepo has the same gap, and I am giving it a matching treatment. App now builds the Saved table on its single shared connection, so I can route the new calls through App.Connection instead of requiring a connection argument.

The class stops being static so it can offer instance methods, and those methods mirror the remote calls: a GetSaved that takes a UserContext, an overload that also takes a lastSync DateTime and a CancellationTokenSource, and a SaveSaved that takes the item, a UserContext and a CancellationTokenSource. Each one returns an already completed Task. The two that model the API wrap a ResultValue of "200", the JSON body, and "OK". The user context and token go unused; they are there only so the signatures line up. A static SaveSaved does the actual InsertOrReplace, holding the lock the delete already uses. For the delta query, a row counts as changed when UpdateDate is null or is on or after lastSync. That way rows that were never stamped still get included, and a row stamped exactly at lastSync counts too. A test should cover both of those boundary cases, and check that saving the same key twice replaces the row instead of adding a second one.